When the Alipay asynchronous notify endpoint confirms a paid order, it answers with an HTML "付款成功" page meant for a shopper. The gateway is the caller, and it expects the plain acknowledgement "success". The endpoint should return that, so the gateway treats the notification as received.

The notify_url page handles two trade_status branches, one of them TRADE_SUCCESS, and both end the same way. Each calls Pay.SaveTradeOrder with out_trade_no, total_fee, price and "1", then writes a centered HTML block. That block says "付款成功！付款金额：", follows it with out_trade_no (the order number, not the amount), and ends with a link back to the member center. A browser page makes sense for a return URL, but this request comes from the gateway server. It probably only counts a notification as delivered when the body is exactly "success", so the current reply likely causes repeated notifications. I'll have both success branches write just "success". The order saving stays as it is. Any user-facing confirmation belongs on the return page, not here. The else branch stays as it is and still needs a look.

The site test that posts the notify form asserts that the response contains "付款成功", so it has to change. It should now require the trimmed body to equal "success" exactly. A substring check would still pass if HTML crept back in. The assertions after it should stay: the order list still shows "Flute Course" and no longer offers the Gobuy.aspx link for that oid, which confirms the order was really saved as paid.